The arithmetic and bitwise helpers on the 32-bit and 64-bit stack value types use inconsistent names for the same operations. The Int32 add is called Merge, its remainder is called Modulo, and the Int64 nand and nor carry a Bitwise prefix that their Int32 counterparts lack. Callers that dispatch on native integer size become confusing to read and easy to get wrong. The same operation should have the same name on both widths.

The native-int dispatchers in this file choose between Int32Value and Int64Value based on System.IntPtr.Size. Each branch calls what should be the matching operation, but the names differ. The add dispatcher calls Int64Value.Add on one path and Int32Value.Merge on the other. The remainder dispatcher pairs Int64Value.Remainder with Int32Value.Modulo. The nand and nor dispatchers pair Int64Value.BitwiseNand and BitwiseNor with Int32Value.Nand and Nor. The bodies are already correct: Merge computes an addition, Modulo uses C#'s % (a truncating remainder, not a true modulo), and BitwiseNand and BitwiseNor compute ~(a & b) and ~(a | b). So the names are the only problem, and "Modulo" actively misdescribes the semantics for negative operands.

I am renaming the outliers to match their siblings (Merge to Add, Modulo to Remainder, BitwiseNand to Nand, BitwiseNor to Nor), not the other way round. The majority names already match the operation and the 64-bit Add and Remainder. Behaviour does not change. Every other caller of the old names probably needs updating too, so I have to search the project. A useful test pins both pointer-size paths to identical results, including a negative-operand remainder.